Several small bugs in this app browser need fixing. External commands run with stdin text can hang. Reading a text stream line by line stops at the first blank line instead of at the real end. Saving one persistent value before any were loaded can wipe the values stored earlier. A dialog subclass that should never be modal still shows as modal. Landscape printing sizes the page wrongly. Each of these should behave as a user would expect.

Both places that start a process set RedirectStandardError, but nothing reads that stream. If the child writes enough to stderr, its pipe fills, the child blocks, and we hang while feeding stdin or waiting for exit. Starting an asynchronous read with p.BeginErrorReadLine right after Start drains the pipe with little code and no extra thread of our own. I still need to check that nothing later reads p.StandardError synchronously, because mixing the two modes on one stream throws.

The line reader treats String.IsNullOrEmpty as end of stream, so a blank line closes the reader and drops it from HtStreamReaders. Only a null from ReadLine means end of input. Once empty strings get through, the 0x1A check must test Length before it indexes l[0]. SavePersistentData writes into HtPersistentData even when nothing has been loaded yet, so persisting one key probably replaces the stored set. Calling RestorePersistentData first when the table is empty fixes that. An empty table after a restore still means no saved data.

ShowAsModal is declared with new in the subclass, so code in the base class still calls the base getter and gets !_sizeToContent. Making the base property virtual and the subclass one an override is the fix the hiding was meant to be. In the landscape print branch, PaperSize.Height is assigned to h; it should go to w, since in landscape the paper's height is the printable width. The else branch still needs a look to confirm it sets the other dimension. Tests should cover a blank line mid-stream, a child that writes heavily to stderr, and saving a value before any restore.